Tests cannot enter a Xoc Dia table with the test harness. Its table-joining helper waits until every seat is filled, but at Xoc Dia that never happens, so the wait times out. Joining should instead finish once the requested players and I are seated.

Right now EnterTable logs in, opens the zone's table list and clicks the first table. It then waits until table.Seats.Count equals table.Capacity and the fourth seat's user name shows a Bot. That fits card games, where the requested players plus me fill the table. A Xoc Dia table probably has room for more players than the three server players plus me that the new tests ask for, so the count never reaches Capacity. I don't want to lower Capacity or pad the table with extra bots, because that would change what the tests exercise.

So at Xoc Dia, which I detect with Server.IsXocDia(zone), I will wait for bots + 1 seats. Every other zone keeps the Capacity wait. The Seat4 Bot check stays as it is for every game. With three bots at Xoc Dia I still expect a Bot in Seat4, but that needs a look. I will update the doc comment to match. The new Xoc Dia tests, which call EnterTable(zone, 3), should reach betting. The existing card-game tests should still pass.